After resetting Klondike statistics, the best cumulative Vegas score comes back as 0 rather than the "no record yet" sentinel that a fresh profile gets. Cumulative Vegas totals can go negative, so a later game with a negative total never counts as a record. Reset should match a fresh profile.

Reset() is meant to put the statistics back to the state the constructor creates while keeping Name. Shortest time, least moves and HighVegasScore go back to their sentinels, and HighVegasScore becomes int.MinValue. HighCumulativeVegasScore is set to 0, and the doc comment even records that difference. Cumulative Vegas can run below zero, because the score starts at the stake below zero and carries the running total forward. So after a reset, a player whose running total stays negative never beats 0, and no best is ever recorded. The fix is to reset it to int.MinValue like HighVegasScore, and to update the summary so it no longer describes the old exception.

I'm leaving CurrentCumulativeVegasScore at 0, since it is a running total rather than a record. Anything that displays HighCumulativeVegasScore probably needs a look, because it now has to handle int.MinValue in the same way as HighVegasScore. A test should call Reset() and check that HighCumulativeVegasScore equals int.MinValue and Name is unchanged. It should then record a negative cumulative score and check that the negative score becomes the new high.